When the guided camera lets go of a flare, whether because the player dies or passes out or because the camera moves on to a newer flare, that flare keeps its sounds turned down while it flies on. Its sounds should return to their normal volume as soon as the camera leaves it.

Right now, RememberSounds stores the flare's audio sources and their starting volumes in _sounds and _soundVolumes, and every update multiplies each volume by FlareSoundFactor. Nothing ever puts those volumes back. There are two places where the camera lets go. In the update, it gives control back if _flare is null, the character is null, or the character is dead or fully passed out; in that branch it only clears _flare. When a new flare is ridden, it only overwrites the arrays. Either way, the old flare's audio stays at the reduced level.

I'll write a small restore step that walks _sounds, skips destroyed entries, and writes back the stored volumes. I'll call it in the give-back branch before clearing _flare, and in the ride setup just before RememberSounds, so that a flare being replaced gets its volume back first. It needs a null check on _sounds for the case where nothing has been ridden yet. A test should hand control back while the flare is still alive, then check that its AudioSource is back at its own volume, 0.8.